When histogram clusters are read back from XML, every cluster's absolute count stays at its default and its frequence is computed from that default, so the stored counts are lost. Each cluster's absolute should come from the record, and its frequence should follow from it.

ReadXml walks a byte buffer in records of n bytes. For each record it fills lowerlimit, upperlimit and center with BitConverter.ToSingle at offsets m + n2, m + n2 + 4 and m + n2 + 8. The first n2 bytes of each record, which hold the absolute count, are never read. So absolute keeps its default, and frequence = absolute / total comes out wrong for every cluster. The doc comment even says this.

I'll assemble absolute from those n2 bytes, least significant byte first, by OR-ing buf[m + k] shifted by 8*k. I use a loop rather than BitConverter.ToInt32 because n2 is variable and may be less than four, and a fixed-width read would run into the float fields. This has to happen before frequence is computed. The doc comment needs updating to match. Bytes widen to int before the shift, but if n2 were greater than four the shifts would overflow, so I should check which widths the writer produces. A test should round-trip known counts for the n2 widths in use and check absolute and frequence.